The error entry type in the lifecycle HTTP models spells its physical-id property "PhisicalId", while the result entry type spells the same field "PhysicalId". Callers hit the mismatch and the typo. Please make the error entry use the correct, consistent spelling without changing the JSON that goes over the wire.

ResultErrorsEntry exposes a property named PhisicalId. It carries [JsonPropertyName("physicalid")] and is ignored when writing if it holds the default value. The summary comment even has to explain that this misspelled name maps to the same "physicalid" key that ResultEntry.PhysicalId uses. The typo only affects the C# name. Serialization goes through the explicit attribute, so renaming the property to PhysicalId keeps the wire format the same. The JSON attributes stay as they are, and the comment no longer needs the caveat.

I considered leaving an obsolete PhisicalId alias that forwards to the new property. That would need its own JsonIgnore so the key isn't emitted twice, and it adds clutter for a small internal model. A straight rename is cleaner. Every reference to PhisicalId elsewhere in the project has to be updated, and the compiler will point each one out. A test should round-trip a ResultErrorsEntry and confirm that "physicalid" still reads into and writes from PhysicalId.